The round-beam routine mishandles pipes that run along Y. Where a pipe is broken near its end and raised over a beam, the code decides which low piece to keep by looking at X offsets only. For a pipe parallel to Y those offsets are all about zero, so the wrong piece can survive. It should work the same in any plan direction.

Right now, after the split, the code works out dA and dB as X-only offsets from the start of newPipe1 to the midpoints of newPipings[0] and newPipe2. If their product is negative, the first piece is treated as lying on the side opposite the raised run, so it is kept and the other is deleted. For a pipe along Y, every X is equal. Both offsets come out near zero, the product is not negative, and the choice falls to the other branch without any real reason. The test should then delete the low piece that still overlaps the raised run. I plan to make dA and dB plan vectors and test the sign of their X·Y dot product. That gives the same side-of-start question in any horizontal direction and ignores Z, which the offset changes. The same comparison occurs a second time further down, and it needs the same fix.

For the test, I use a pipe at Z 10 running from Y 0 to 20, with two picks at Y 25 and Y 10. Both entries in the pipe list are the same pipe, as AutoPipeRoundBeam passes them, and I try both pick orders, with X set to 0 or 5. The original pipe must keep its id and end at (x,10,10), and no pipe may be left spanning (x,10,10)–(x,20,10).